The updater program has fallen out of step with the maintenance, receipt, ownership and replace APIs it calls, whose constructors and parameter names have changed. It no longer compiles. One block also reuses a local variable name that clashes with another in the same method. Bring every call site in the program in line with the current signatures so the project builds again. The ownership checks, core gate, four-file replace flow and startup verification must keep exactly their present behaviour, because this path decides whether a core update goes ahead or is unwound.

The program builds `AgentMaintenanceService` over a `WindowsAgentMaintenanceRuntime` in three places: when resolving ownership, when beginning an authorized core update, and when refusing a suite-owned agent on the legacy path. All three pass `installedScheduledTask: false`. The runtime no longer takes that argument, so each site now uses the parameterless constructor. The test suite drives the service through a fake runtime, so nothing there needs this flag. I still want to confirm that the default Windows runtime behaves as the `false` case did, since I'm not passing it any more.

Several calls use named arguments that no longer match their parameters. `AgentUpdateReceipts.AcquireCoreGate` is called with `timeoutMilliseconds:` in two places. Its parameter is now `waitMilliseconds`. The new `FileSafety.OpenGate` calls it with a directory only, so the signature probably has an optional directory plus the wait. I keep the 5000 value at both sites. `CoreInstallOwnership.Check` took `restartNeeded: true` and now takes `startAgent: true`. `StartupStatus` moves from `etcRoot:` to `expectedRoot:`. The big replace call has the most renames: `allowProtectedTargets` becomes `startMigratedAgent`, `ownershipAuthority` becomes `preserveShortcutBytes`, `authorize` becomes `beforeFileMutation`, `onWriteCommitted` becomes `commitOwnership`, `onRollback` becomes `rollbackOwnership`, and `operationId` becomes `recoveryOperationId`. I pass the same values and lambdas as before. The authorize-then-confirm-stage logic, the commit-then-complete pair and the rollback stay exactly as they are.

These new names describe what the parameters do, so I check each value against its meaning and not only its position. Passing `true` to `startMigratedAgent` and `preserveShortcutBytes` means the agent gets started and the shortcut bytes are kept. That matches what the old flags were asking for. The ordering matters too. `beforeFileMutation` must run the stage confirmation before any file is touched, and `commitOwnership` must run only after the write is committed. I will double-check the replace implementation to confirm both.

`KnownImages` is fed straight into a `Dictionary` constructor in two places: here and in the core installer. That overload no longer applies, probably because `KnownImages` is now a read-only dictionary and the target framework only offers the `IDictionary` overload. The installer also drops `await using`, which points the same way. The fix is to copy it through `ToDictionary` first and then wrap it with the case-insensitive comparer. One edge case: `ToDictionary` uses the default comparer. If `KnownImages` held two hashes that differ only in case, the copy would keep both and the case-insensitive wrap would then throw, just as the old constructor would have. The keys are hex digests, probably stored in one casing, but I want to check that.

In the receipt-apply method, the core-stage branch declares a local `code`. That probably collides with a `code` declared elsewhere in the enclosing method scope, which C# rejects. Renaming it to `stageCode` removes the clash without changing what is returned or which operation outcome is recorded.

The main thing to verify is a clean build. Beyond that, tests should pin down the behaviour. The core-stage branch must still return 0 and finish as "installed" on success, and report unconfirmed otherwise. The fixture path through the replace call must still invoke the test authorize hook, and still run the ownership commit and rollback callbacks at the right points. The known-images map must still match the original hash regardless of the hash's casing.